The test suite keeps hand-writing its own "poll until true or give up" loops. Each one has its own timeout, sleep interval and failure style: some assert, some throw TimeoutException. The ask is one consistent way for tests to wait on a condition and fail with a clear message, so the helpers stop drifting apart.

In this test class, Eventually is a private Stopwatch loop. It sleeps 20 ms between checks and asserts the elapsed time stays under 30 seconds, failing with "Never happened". Other test files repeat the same pattern with 50 ms sleeps and different timeouts: the update-site wait, the drive-mount wait, and the two WaitFor methods that throw TimeoutException. I'm pulling the loop into one shared RunningService.Eventually that takes a condition, a number of seconds and a lazy failure message. Callers that dump captured output can then build the text only when the wait actually fails.

Here the local Eventually becomes a one-line forward with the same 30-second timeout and the same message. Existing call sites don't change. The Stopwatch, Threading and Shared usings drop out and the usings get reordered. The sleep interval for the other sites becomes 20 ms. A quick check should confirm that a false condition still fails the test, and with the expected message.